The interior checks in the player input code compare against room IDs that are inconsistent with the rest of the project. Dragging items onto furniture and tapping furniture indoors check ROOMIDS.MAYORS_HOUSE, while sibling code checks LIVING_ROOM, STUDIO_HOUSE or HOUSE_LIVING. Grabbing and interacting with furniture inside the player's room should work reliably again.

Right now the mouse-down path calls testGrabFurniture only when insideRoomID is ROOMIDS.MAYORS_HOUSE. The tap-release path calls testInteractWithFurniture when the player is inside MAYORS_HOUSE or NPC_ROOM. The project is settling on a single ROOMIDS.ROOM value for the player's interior. Other files for lighting, furniture interaction, NPC follow logic and the HUD drag-drop close already switch from LIVING_ROOM, STUDIO_HOUSE or HOUSE_LIVING to ROOM. If this file keeps the old names, either it stops compiling or furniture grabbing silently never fires in the room the player is actually in.

I'll replace MAYORS_HOUSE with ROOM in both conditions. NPC_ROOM stays a second, separate case for interaction only, and grabbing stays limited to the player's own room. I also need to confirm the ROOMIDS enum itself defines ROOM and that any remaining references to MAYORS_HOUSE elsewhere get the same treatment. A test should enter the room, drag a prop onto a table and check that ignoremouseup is set. It should also tap furniture both in the room and in an NPC room and check that the interaction triggers.